Several test classes carry their own private copies of the same helpers. One shows a screen in a form, one turns a grid into lines, and one turns a query's rows into strings. The copies have already drifted: one grid helper drops the new-row placeholder and another does not. Tests also need the program's main company name. Under Mono, reading the settings after System.Web's encoder has run gives empty values. The helpers should be shared, behave the same everywhere, and give a company name that can be relied on.

Each test class has a private Show that adds a control to a new Form and shows it. One class writes it with explicit Add/Show calls, another with a collection initializer. Lines also differs between copies. One filters out IsNewRow and the one in MasterTests does not, so its output may include a trailing empty line when the grid allows adding rows. Rows is copied with Co hard-wired as the only parameter. I plan to move Show and Lines into Ui and Rows into Db, taking params values like Query, so that every caller passes Co explicitly. For Lines I'll keep the IsNewRow filter. MasterTests' grid assertions still need a look once they run through the shared version.

The company name is a separate matter. The Db static constructor already calls Program.LoadSettings. Once System.Web's encoder has run, Mono's AppSettings reads empty, so a test that reads connection.companyname_global later may see nothing. I'll capture it into a readonly MainCompany right after LoadSettings in the static constructor, the same way the program reads its settings once at start. Tests that need the main company should use Db.MainCompany, not read the setting again. A useful check is a test that touches the encoder first and then asserts MainCompany is non-empty. The existing screen tests should also pass unchanged after switching to Ui.Show, Ui.Lines and Db.Rows.